The project-setting dialog handlers refer to the check-state enum by several different member names: Checked, UnChecked, Unchecked, NotChecked and ON. They should all use one consistent naming for the checked and unchecked values, so the dialog code agrees on a single vocabulary and builds against the enum.

Right now the handler that decides whether the "specify slave number by device" box is checked compares tempSpecifySlaveNobyDeviceCheck to eCheckState.Checked. The handler that writes that field back uses Checked and UnChecked. Other handlers use Unchecked, NotChecked or ON for the same idea. These can't all be real members of one enum, so the vocabulary has drifted. I'm settling on E_CHECKED and E_UNCHECKED and updating every reference. The logic stays as it is. The box is only checked when the option is visible, meaning a Modbus RTU Master device exists, and the saved state is E_CHECKED. Otherwise it is forced unchecked.

Earlier comparisons against ON now compare against E_CHECKED. I still need to look at the enum definition itself. I also need to check any serialized values, to confirm the numeric meaning of the checked state is unchanged and old project files load the same. Other files need the same renames, and a build will catch any I miss. A test should confirm the slave-number checkbox round-trips: checked stays checked when the option is visible, and it is unchecked whenever the option is hidden.